The spawn and level-setup code in this part of the Ralvelia game relies on bare magic numbers and generic local names. The spawn-pressure calculation divides the live enemy count by a literal 250, which silently assumes the enemy cap. Player and enemy start rotations multiply by a raw 0.7853982. A local called `num` means different things in different places. Readers cannot tell what these values stand for. If the enemy cap changes, spawn pacing drifts out of sync with it. The code should state its intent directly, with identical gameplay behaviour.

Right now the spawn routine sets `spawn_mod` by blending 1.2 and 0.65 according to `num_enemies / 250f`. So the crowding penalty only scales correctly while the enemy manager's capacity happens to be 250. `PlayerStart` and `AddEnemy` turn an integer `r` into an angle by multiplying by 0.7853982f, which is π/4. That means eighth-turn steps, but nothing says so. The practice branch and the minimum-enemy check both use a local named `num`, and it carries two unrelated meanings.

I'll divide by `EnemyManager.MAX_ENEMIES` so the spawn curve follows the actual cap wherever that value is set. I need to confirm that constant exists and equals 250, so behaviour stays the same. If it is an int, the numerator is already cast to float, so the division stays floating-point. For the angles I'll use `RGame.DEGREES_45`. Before relying on it, I have to check that it is a float holding the same π/4 value, so start orientations don't shift even slightly.

The local `num` in the spawn branch becomes `min_enemies`. It is 20 plus either 80 during a challenge or twice the wave number. It acts as a floor below which spawning speeds up by up to 1.5×. In the practice adjustment, the temporary that holds 10% of `d_kill_goal` isn't worth a name, so I'll subtract the cast expression inline. The truncation to int stays exactly as it is. The alternative would be adding new file-local constants, but shared ones on `EnemyManager` and `RGame` keep a single source of truth.

Nothing else in this file should need to change. Other hard-coded 250s or π/4 literals elsewhere in the project probably deserve a look later. A test should pin down three things. First, `spawn_mod` for a few enemy counts (0, half the cap, the cap) should match the old values. Second, the rotations passed to `CreatePlayers` and `CreateEnemy` for r from 0 to 7 should be unchanged. Third, the practice kill goal should still drop by the truncated 10%.